Several form models compare strings through a System-unit helper whose name is unclear and says nothing about what it does. Every "is this empty", "is this the hard-coded form id" and "did the user pick this dropdown value" check reads as an opaque call compared with zero, which makes these models hard to review and maintain. The calls should use a readable name for the wide-string comparison routine throughout the models, with behaviour left exactly as it is: same data detection, report output and warnings.

In this follow-up checklist model, every string comparison goes through `global::Elrevia.Delphi.Units.System.__n5c13c701d68c16d38d30a747(a, b)`, and the result is tested against zero. `HasData` uses it to check that the trimmed "followup-summation" text is non-empty. The report-data builders and `AddOwnReportData` use it to check that `Id` matches `HardCodedFormId()`. The validation path uses it to test whether `CollectUnmodifiedCaptions` returned anything. Inside the grid loops it matches `vManagementComments` against "Modifikationer", "[Foretag valg]" and "", and it filters out rows whose caption is empty. The name gives no clue that this is a two-string compare where zero means equal, so anyone reading the code has to work that out from how the result is used.

The same helper under the same unclear name also shows up in the company description, incoming balance and fundamental data models, and probably in further files as well. That makes it a naming problem across the codebase, not something local to this file. I'm pointing every call site at `WStrCmp` on the same System unit. The name says it compares wide strings, and it keeps the existing convention of comparing the result to zero, so each condition keeps its current shape and only the callee changes.

The code suggests a tempting alternative: replace these calls with C# `==` or `string.Equals`. I'm not doing that. The helper probably follows Delphi string rules, and under those rules a null string and "" may well compare equal. A `TStrMd.Value` or a grid cell value that is null could then flip from "empty" to "not empty" under plain C# equality, which would change `HasData`, cause blank rows to be reported, or alter the "[Foretag valg]"/empty check. Ordinal versus culture-sensitive comparison is another possible difference. Keeping the same comparer under a clear name means behaviour stays identical by construction, so I can make this change without re-validating semantics across every model.

A few edge cases need to survive the rename unchanged. A summary made only of spaces or line breaks has to keep giving `HasData` false, because `Trim` runs before the comparison. An `md` of null short-circuits before the cast, and that has to stay true. Only the exact "Modifikationer" value combined with an unchecked col-hasmod should add a caption to the error text. Both the default "[Foretag valg]" and an empty choice still count as not chosen, and rows with an empty caption are still skipped. The warning depends only on whether the concatenated captions are empty or non-empty.

Outside this file, I still need to confirm that the System unit exposes `WStrCmp` with the same signature and semantics. I also need to decide whether the old name stays as an alias for any caller I haven't converted yet. Every other model that uses the helper needs the same substitution so that no call site is left using the unclear name. The build will catch any caller I miss if the old name goes away.

Tests should pin down that behaviour is unchanged. `HasData` should be false for null, empty and whitespace-only summaries, and true for real text. Report data should be produced only when `Id` equals the hard-coded form id. The modification warning should be raised for a "Modifikationer" row with the box unchecked and not raised when the box is checked. The dropdown warning should be raised for "[Foretag valg]" or empty values on rows with captions, and never on rows with a blank caption. One more case is worth adding: a null cell value compared against "", to lock down the equality behaviour I'm relying on.